Arrows and lines in the drawing helpers ignore the direction the caller asks for. When an arrow goes from bottom-right to top-left, or from right to left, it is still drawn top-left to bottom-right, so the head ends up at the wrong end. The same flip happens for each entry in the arrow and line array overloads and for steps along a drawn path. Arrows and lines should run from the given start point to the given end point, with the head at the end point. Points outside the image should still be rejected as they are today.

`CoordinatesValid` does two things. It sorts the two corners so the start is top-left, and it writes the sorted points back through its `ref` parameters. Then it reports whether every corner lies within 0..Width and 0..Height, with both limits inclusive. That write-back makes sense for rectangle-style callers, which want normalised corners. But `DrawArrow`, the arrow array overload, the line array overload and the path-stepping loop all pass their real start and end points straight in by `ref`. After the check they draw from whatever came back. The comments say so: the shaft "runs from the sorted start to the sorted end, so the tip always lands at the lower-right corner". So any arrow pointing up or left is reversed, and its head is drawn at the wrong end.

One option is to change `CoordinatesValid` so it no longer sorts, or stops taking `ref`. Its doc comment makes the write-back part of its contract, though, and other callers, probably rectangle drawing, may depend on getting sorted corners back. I don't want to change that behaviour for code that needs it. Instead, at each direction-sensitive call site I'll copy the points into local `checkStart`/`checkEnd` variables and pass those by `ref`. The originals stay untouched and are still used for drawing. Sorting only reorders coordinates, so whether a point is in bounds does not change. The check still accepts and rejects exactly the same inputs, including the inclusive edge case where x equals Width.

The path-stepping loop needs extra care. There, `startPos` is passed by `ref`, so today the sort can overwrite the running position itself. The comment says the position keeps advancing even when a step is skipped, so later steps should stay in place along the path. If the running position is later derived from `startPos`, a backwards step probably corrupts every step after it. Copying before the check fixes the drawn direction and keeps the path position correct. I should still check how `startPos` advances after the check, to confirm it does not rely on the sorted value.

Beyond the call sites, I'll update the comments that describe the old behaviour. The `CoordinatesValid` summary will say callers *can* draw with the sorted points, not that they do. The `DrawArrow` shaft comment will say the tip lands at the end point. The line array comment will say each line is checked but drawn in the caller's direction. The arrowhead math in `DrawArrow` works from x2,y2 and the seno/coseno of the shaft. That should follow naturally once it gets unsorted coordinates, though I'll confirm those values are computed from `startPosition`/`endPosition` after the check.

Tests should pin down the following:
- An arrow drawn right-to-left or bottom-to-top has its head pixels near the given end point, not the lower-right corner.
- A line in the array overload connects the given points in order.
- A path with a step that runs up or left keeps drawing later steps at the expected positions.
- A point exactly at Width or Height is still accepted, and one beyond it is still rejected.